The email options file created on first run has no place for two newer preferences: whether the user agrees to share data, and whether the SYDETRO branding is shown. The schema and the default document are written together, so a fresh install cannot carry these settings. Both should be part of the options and default to on. The module's options paths also mix "Data\Format" with the lowercase "data" used by the report location. They should be spelled one way, so that comparing paths that name the same file does not depend on Windows ignoring case.

When EmailOptions.xml is missing, the code in the SendToir area builds it from two string literals. The first is an inline XSD for the Options element, whose last entry is Cert80GSubject at msdata:Ordinal 42. The second is a default NewDataSet document ending with Is80Cert, Cert80GBody and Cert80GSubject. The schema defines the DataSet's columns, so a setting that isn't in it simply doesn't exist. Fresh files therefore have no way to record the data-sharing choice or the SYDETRO branding choice.

I'll add two boolean elements, IsShareData at ordinal 43 and IsShowSYDETROBrand at ordinal 44, and put both in the default document with the value true. I could leave the schema alone and let DataSet inference pick up the new elements from the data. But every other field has an explicit type and ordinal, and an inferred column would come in as a string. Declaring them as xs:boolean keeps typed reads working and keeps the column order predictable. Unlike most of their neighbours, I'm leaving minOccurs="0" off both, because a file created this way always contains them.

That choice needs care for existing users. An EmailOptions.xml written by the current build has neither element. Whether it still loads under the new schema, and what the reading code then gets for the two columns, depends on how the file is reopened. It could be DBNull or an exception when cast. I still need to look at the load path and any code that reads Options rows, and probably default a missing value to true, the same as a fresh file. Any code that writes the options back also has to keep the two columns, or they will disappear on save. The same kind of drift shows up in the PDF generator's options defaults elsewhere, where the written columns and the column-count check have to stay in step.

The path change is separate but small. gOptionsPath, gAlter_Heads_Path and gOptionsFilePath become "\data\format\...", matching the lowercase "\data\" in gSaveReportLocation. The comment on gAlterHeadingsXMLPath currently justifies treating it as the same file as gAlter_Heads_Path because Windows ignores case. Once the spellings agree, that caveat should no longer be needed, so I'll trim the comment. Whether sTemplatePath really produces the same lowercase prefix still needs checking before I rely on that. File access doesn't change on Windows.

A test should delete EmailOptions.xml and run the creation path. It should then load the result and check that the Options table has the two new columns, typed as Boolean and both true, with the existing 43 columns still in their original order. A second case should load an options file from before this change and check that reading the new settings neither throws nor returns an unhandled null.